The scheduled workflow action refresh job needs test coverage showing that it writes each project's workflow state from that project's own actions. After the job runs, project 9701 should carry the workflow status, completed date and completion flag that come from its own action history. If they come from another project's actions, status reports are wrong.

The job behind ExecProcWorkflowActionRefresh runs through TELRAREL.Common.Jobs.JobManager.Execute and probably calls a stored procedure that copies action data onto the project table. The existing tests in this class check other jobs by seeding rows with DataLayer and then reading back results, such as the average work quality rating. Nothing yet checks that the workflow refresh ties each project's state to its own actions. That matters if the seed data holds several projects with mixed actions, since a join or grouping mistake would assign one project's latest status to another. I plan to fix or confirm the procedure, which lives elsewhere and still needs a look, and then pin the behaviour down with a test.

The test runs the job and asserts the result is Completed, passing JobErrorMessage so a failure explains itself. It then reads project 9701 directly with a SqlCommand instead of going through the job's output. It expects assignedtoworkflowstatusid to be 9704, completeddate to be 1/25/2026, and iscomplete to be true. The seed data in DataLayer probably needs actions for 9701 plus at least one other project, so that picking up the wrong project's actions would produce a different status or date.